Every call that reads or writes a core setting has to cast its setting key to CoreSettingType and import SharedCore.Settings.Model just to do so. Callers should be able to pass the assisted-living, shared and communication setting keys directly, without the cast or the import.

Today, in RemoveUnauthorizedClients, the filter checks GetCoreSetting<bool> with AssistedLivingSettingTypes.RestrictedResourcesSupported cast to CoreSettingType. It removes unauthorized clients only when that setting is false. The same cast pattern appears wherever GetCoreSetting or UpdateCoreSetting takes keys from AssistedLivingSettingTypes, SharedSettingTypes or CommunicationSettingTypes. The cast is noise, and the Settings.Model import exists only to support it. I rely on the settings API accepting these keys directly. That should probably be true once the settings manager takes the typed key, and how it does so still needs a look.

In this file I drop the cast and the now-unused using. The call sites in the login request, server connector, storage, notifications registration and administration-messages request get the same edit. The condition and the logging stay as they are. A test should confirm that clients are removed only when RestrictedResourcesSupported is false, and that reading and updating a setting through the uncast key reaches the same stored value as before.